The entry-mode enumeration used by detail forms (create, duplicate, modify, view) is spelled differently from form to form. The user detail form uses one prefix, the work-unit and machine forms use others, and the week-template form uses upper-case names. Reading or reviewing a form means translating between these spellings, and new forms have no clear convention to follow. Every detail form, including the user form, should refer to the four modes by one consistent set of names. Behaviour must stay exactly the same: same initialisation, duplication, password checks, login handling and administrator locking.

Right now the user detail form checks its mode against mdCreation, mdDuplication and mdModification. The other forms check the same four modes under other names: eMSS_Creation and eMSS_Consultation in one, VMT_Creation and VMT_Modification in another, AJOUT, MODIFICATION, DUPLICATION and CONSULTATION in the week-template form. They all compare against the one eModeSaisie type, so the enum probably carries several aliases for each mode, or it grew inconsistent names over time. I still need to look at the enum definition to be sure. Either way, nobody can tell at a glance that mdCreation and eMSS_Creation mean the same thing.

I'm settling on one neutral set of names with no prefix: Ajout, Duplication, Modification and Consultation. I could keep the old spellings as aliases next to the new ones. That would leave callers compiling without change, but it keeps the confusion and lets new code pick whichever name it likes. Removing the old spellings forces every reference onto the new names, so the compiler catches any form I miss. Note that "creation" becomes Ajout. The localized window titles such as "Création : %1" are user-facing text and stay as they are.

In this form the rename touches several places. These are the mode dispatch after the options control is docked, which calls Formulaire_Saisie_Initialiser or Formulaire_Saisie_Dupliquer. Then the save path, where a new claUser is added to Collection_Utilisateur in create or duplicate mode. Then the validation where a new password is mandatory in those modes. Then Formulaire_Agencer, which locks the administrator when ID_USER is 0 and the mode is not duplication, and unlocks txt_Login for new records. Then the write-back that lowercases LOGIN only for new records. Then the two loaders that return early in duplication when no code is passed. Last are the two tab-selection handlers that cancel for the administrator. Every one of these keeps its exact logic; only the member names change.

The password comparison in the modification branch is an oddity. It mixes a non-short-circuit & with a clause that repeats the length check, so it does not really depend on the mode. I'm leaving its structure untouched and only renaming Modification inside it. Fixing that expression here would mix a behaviour change into a pure rename. Another point still needs a look: whether any code stores the mode as an integer, casts it, or serialises it. If the renamed members keep their values this doesn't matter, but if the enum is rebuilt the ordinal values must not shift.

Beyond this form, every other detail form, the frmAdvDetailRoot base and any caller of Formulaire_Configurer that passes a mode need the same treatment. The other forms follow the same pattern; in the machine form, for instance, the viewer opened on a work unit passes Consultation. A project-wide search for the old spellings after the enum changes should come up empty, and the build is the main safety net.

Tests should pin down that each mode still drives the same branch. Opening in Ajout should initialise an empty record, require a password and lowercase the login. Duplication should copy from the source code, skip the early-returning loaders when called with -1, and not lock the administrator. Modification should accept an empty password but reject mismatched confirmation. And for ID_USER 0 outside duplication, switching tabs should be cancelled once the form is loaded.